This part of BuiltinReports, which stores the compacted permission results, still uses the old data-access layer and back-end enum. The sibling partial files now use the shared `mGlob` helpers and the `modGlobal` types, so this file no longer fits with them and probably will not build. I want it on the same access path and back-end selection as the rest of the class, with no change in what it writes for either back end. The two leftover backup copies of `SearchForAdvancedPermissions` should stop being compiled, but their text should stay in the file.

Today the storing routine decides how to store by comparing `NTFSAuditorCommon.ADConnectionManager.BackEndDatabase` with `BackEndDatabaseType.PowerSearch` and `BackEndDatabaseType.Regfiles`. In the first branch it opens PowerSearch.dat through `DataAccess.PowerSearch.OpenConnection`. It then opens an empty "Where 1=2" recordset with `DataAccess.PowerSearch.OpenRecordSet` to use as the column layout for AddNew, and closes the recordset and the connection with the matching `DataAccess.PowerSearch` calls. The cursor, lock and location arguments come from `DataAccess.AdoConstants`. The location argument is odd: `adUseServer` is taken from `CommandTypeEnum`, but it is a cursor location.

The sibling partial files of BuiltinReports have already moved to `mGlob.OpenConnection`, `mGlob.OpenRecordSet`, `mGlob.CloseRecordset` and `mGlob.CloseConnection`. They pick the back end with `modGlobal.DatabaseType.MDB` and `modGlobal.DatabaseType.SQL`, and their imports point at `modGlobal.CursorTypeEnum`, `LockTypeEnum` and `CursorLocationEnum`. This file still refers to the older namespace and enum, so it is out of step with the class it belongs to.

I'll switch the calls in place to the `mGlob` equivalents and map the back ends the same way the accounts-list reader does. The PowerSearch.dat branch goes with `MDB`, and the second branch goes with `SQL`. The enum arguments become `modGlobal.CursorTypeEnum.adOpenForwardOnly`, `modGlobal.LockTypeEnum.adLockOptimistic` and `modGlobal.CursorLocationEnum.adUseServer`. Using the location enum fixes the mismatched type. I could have left a thin alias or shim named `DataAccess.PowerSearch` that forwards to `mGlob`. That would leave two names for one thing, and the other files have clearly chosen the direct calls, so I won't add one. I will keep the control flow exactly as it is. The six-list emptiness check still gates everything. The recordset is closed only inside the branch where the connection opened, and `CloseConnection` is still called either way.

`SearchForAdvancedPermissions_BACK` and `SearchForAdvancedPermissions_backup` are copies of the live lookup. I'd rather not migrate them as well. I'll wrap each in `#If False Then` … `#End If` with a note saying it is a repeat of `SearchForAdvancedPermissions`. This keeps the text for reference while taking it out of the build. I could delete them outright, but this is less disruptive. Before doing so I need to search the project for any caller of either name, because anything that still calls them will stop compiling. The directives have to go around the `Function` block only. The XML doc comments stay above the `#If`, which leaves them orphaned but harmless.

A few things still need a look. I need to confirm that `modGlobal`'s cursor, lock and location values match the ADO numeric values the old constants carried, because a wrong lock type would stop AddNew from working. I also need to confirm that `mGlob.OpenConnection` and `mGlob.OpenRecordSet` return Boolean with the same meaning, since `bPRSCreated` and `bIsPRSOpen` depend on it, and that `CloseConnection` tolerates a connection that never opened. The `SQL` branch builds a list of report names, and any helpers it calls probably need the same migration. A sibling file now calls `StoreSearchCompactedPermissions` in place of `ReportDataStorage`. I should check that a routine with that name and signature exists in this class.

A test should run the store with the back end set to `MDB` and at least one non-empty permission list. It should confirm that a row lands in the target table of PowerSearch.dat, that the stored path is the converted `strConnictve` value, and that the connection is closed afterwards. With all six lists empty, nothing should be written and no connection opened. With `SQL` selected, the second branch should run instead. A build check should confirm that nothing still references the two excluded backup functions.